Two small problems in the compressor form. The "browse for the tool" dialog does not open in the tool's folder. The path box holds the full path to a file such as a .jar, yet that whole file path is used as the starting folder. Separately, a synchronous run fails with a number-format error when the wait-time box is empty or not numeric, even though that box is hidden in synchronous mode and the user cannot see or fix it. The dialog should open in the folder of the current tool, and synchronous runs should not depend on the hidden wait-time value.

In executeButton_Click the dialog's InitialDirectory is set straight from executePath.Text. That box holds the path of the tool itself, a file rather than a folder, so it is the wrong value to start the dialog in. In the compression handler, each of the three branches builds its compressor with int.Parse(WateTimeTextbox.Text). For YUI this happens alongside int.Parse(YuiLineBreakCount.Text). The existing comment says a FormatException from empty or non-numeric text is caught below, reported, and no settings are saved. That makes sense for an asynchronous run. For a synchronous run the wait time box is hidden, so the user gets an error about a field they cannot see.

For the dialog, I'll take Path.GetDirectoryName of the path text, but only when the text is not blank. Otherwise I'll pass an empty string so the dialog falls back to its default. A bare file name with no folder part probably gives an empty directory, which is also fine. Text with characters that are invalid in a path may make GetDirectoryName throw, depending on the framework. That still needs a look, but the box is normally filled by this same dialog.

For the wait time, I'll only parse the box when synchronous.Checked is false and pass 0 otherwise. I'm assuming the compressors ignore the wait time on synchronous runs. The other change being made to the process handling reads stderr and stdout to their ends before WaitForExit, which supports that. I'll apply the same condition in the YUI, Google and JsMin branches so they stay consistent. The line-break count for YUI is still parsed in both modes, because that box is not hidden. I'll update the comment to say a bad wait time only matters for asynchronous runs.

These are form-level behaviours, so a unit test is awkward. A manual check should pin down two things. First, a synchronous run with an empty wait box starts and completes for each of the three compressors. Second, an asynchronous run with the same empty box still reports the format error and saves no settings. For the dialog, I'll check that it opens in the folder containing the chosen tool, and that it still opens when the path box is blank.